The record layer's names say nothing about what the types do. The shared record base type is called `Record2`. The attribute that marks a property as searchable by date is called `ContactEntity`, which is also the name of the contact base class. The attribute that gives a property its display text is called `AttachmentDraft`, and the class-level display attribute is `ClassDisplay`. Anyone reading `ProjectTimeCommitment` or similar records cannot tell what these markers mean. We want these types and attributes renamed to describe their roles, with every record class moved over and no change in behaviour.

`ProjectTimeCommitment` derives from `ScheduleRecordBase` and uses static helpers on `Record2` throughout. It calls `HasValue` to decide whether a Guid key is present. It calls `ToDateTime` to read `WeekStart` and `Interpret` to read the `IsMVP` flag with a default of false. Its `CopyShallow` and `CopyDeep` overrides also return `Record2`. Its properties carry `[ContactEntity("WeekStart", SearchableFieldType.Date)]` and `[AttachmentDraft(...)]` on `TimeCommitmentText` and `RecordId`. None of these names describe their jobs. `ContactEntity` is the worst case, because the contact class inherits from a type of that exact name. An attribute and a base class sharing a name makes both harder to read and probably harder for the compiler to resolve cleanly.

So the need is naming, not behaviour. The base record type becomes `DataRecord`. The searchable-field marker becomes `SearchableField`, which matches the `SearchableFieldType` argument it already takes. The per-property display text becomes `Label`, and the class display attribute becomes `Caption`. I am choosing a straight rename over aliases or wrapper types. Keeping `Record2` alongside `DataRecord` would leave two names for one thing, and the override signatures of `CopyShallow`/`CopyDeep` have to agree with the base anyway. A `using` alias per file would hide the problem rather than fix it.

The logic inside each member must stay exactly as it is. The constructors still assign `Guid.NewGuid()` only when the key is empty. The `ProjectTimeCommitmentId`, `ProjectId` and `ResourceId` setters still write `DBNull.Value` when `HasValue` says no value is present. `WeekStart` still has no setter. A null week start still goes through the date conversion, which the comment above `HasWeekStart` warns about. That comment names the old type, so I update the text to say `DataRecord.ToDateTime`, or it will point at something that no longer exists. `CopyShallow` keeps its cast through the `ScheduleRecord` copy constructor. I am not touching that assumption here, only its return type. The encoded argument to the `ArgumentException` in the copy constructor stays exactly as it is.

This touches every record class, not just this one. `ActionRecord` uses `IsValidTrackingId`, `ToDateTime` and `ToBoolean`. `MetricTrackingEntry` uses `IsValidId`. `Contact` carries many `[AttachmentDraft]` properties and three `[ClassDisplay]` attributes. All of them need the same treatment, along with the files not listed here. `ActionRecord` also imports `Dalriza.Gadgets`, which it probably only needed for the old attribute types, so that import can likely go. The attribute class definitions themselves, and any code that reads these attributes by type through reflection, need a look. A search form or grid that asks for the old attribute type would quietly find nothing after the rename.

The edge cases sit where names resolve indirectly. C# resolves `[Label]` to a `LabelAttribute` class, so I should check that no other `Label` type in scope makes the attribute ambiguous. UI frameworks often have one. The same check applies to `Caption`. Any string-based lookups of attribute names, or serialized metadata that records type names, would also be affected. Those still need checking.

For tests, the build is the first check: every override of `CopyShallow`/`CopyDeep` must compile against the renamed base. Beyond that, I want these checks pinned down:
- Reflection over `ProjectTimeCommitment` still finds a date-searchable marker on `WeekStart`, and a label on `TimeCommitmentText` and `RecordId`.
- `Contact` still reports its three caption fields.
- Setting `ProjectTimeCommitmentId` to `Guid.Empty` still stores DBNull.
- A row without a key still gets a fresh Guid on construction.
- `IsMVP` on a null column still reads false.